When a set-row step targets a shared table and the element is not a dynamic entity, or is an agent population static parent, the error is reported but execution carries on and uses the bad entity. After reporting, the step should stop and leave through its exit instead of continuing.

In the shared-table branch, `element` is cast to `App.Containers.TravelingEntity`. If the cast gives null, or the entity is `IsAgentPopulationStaticParent`, the code reports an error naming the row (showing "<BeforeFirst>" when `rowNumber` is 0) and the table's `QualifiedName`. It then falls through to the trace block and the rest of the branch, which go on to use `entity`. That can fail on a null entity, or quietly set a row on a static parent. The comment above the check even says the code "still goes on to use entity".

The fix is to leave right after the error: call `PrimaryExit.A(token, false)` and return, so the token still moves on rather than hanging. Other early exits probably use the same exit call, but that still needs a look. I'll also correct the comment. Tests should cover a null or non-traveling element and a static-parent entity: each should report the error, leave through the primary exit, and set no row.